The Trade UI printing code uses the bare names `Settings` and `DateTime`. Settings access is being reorganised, and these bare names will probably no longer resolve to the core UI settings and the system clock. Invoice printing must keep getting its cache services, VAT rate and print time from the same places it does today, so the Trade UI builds and prints exactly as before.

This printing class resolves `CoreCacheService` and `TradeCacheService` through `Settings.ServiceProvider` in its constructor. When the VAT type falls to the default branch, it builds the totals label from `Settings.ParametersService.VAT()`. It stamps the print time with `DateTime.Now` formatted as "HH:mm:ss". All of these are bare names inside `QuataVik.SME.Trade.UI.Printing`. C# looks up bare names through the enclosing namespaces before it checks the file's using directives. So once another `Settings`, or anything named `DateTime`, is reachable that way, these references bind to the wrong thing or stop compiling. The directory code under `QuataVik.SME.Trade.UI` has the same bare `Settings.ProgramName` and `Settings.ErrorHandler` calls and needs the same treatment.

I'll qualify the names as `Core.UI.Settings` and `System.DateTime`. That partial qualification matches how the directory code is being fixed, and it is shorter than `global::`. A file-level alias would also work, but it is easy to lose when the file is edited. I still need to confirm there is no `Core` namespace nested under Trade that would capture `Core.UI`. I also need to sweep the other Trade UI files for bare `Settings` uses. Behaviour must not change: print time stays local wall-clock time in "HH:mm:ss", and the VAT text stays formatted as "#,##0.00". A test should check that the project compiles and that a printed invoice's default-branch total label and time string match their previous output.